Exporting sound presets from SimDesigner gives a file that Import does not take back. Export should write the legacy soundPresets format that Import reads, so presets can be shared or backed up and loaded again. Any place that deliberately stores the current ArrayOfSoundPreset format must keep doing so.

SoundPresets.ToXml takes a writeOldFormat flag that defaults to false. A caller that leaves the flag out therefore gets the current ArrayOfSoundPreset format. Export probably calls it without the flag, which explains why an exported file does not go back through Import, since Import takes the legacy format. I could make the export path pass true. But the legacy file is the one meant to leave the application, so I would rather make legacy the default and have the current format be the explicit choice. Then a new exporting caller cannot get it wrong by leaving the argument out. The cost is that every existing caller relying on the default to write the current format now needs to pass false. I still need to check those callers, for example anywhere presets are saved internally.

For the tests, the legacy round-trip test should call ToXml with no flag. It should be renamed to say that what Export writes imports again. It keeps checking that the output has "<soundPresets", that an unset volume leaves out <MitralVolume>, and that AorticArea survives. The current-format test must now pass false explicitly and keep asserting ArrayOfSoundPreset, so that both formats stay reachable.